When a save in the list does not parse, later loads of the save screen go wrong. Each further chunk starts too early, so the broken file is read again and valid saves get loaded twice. Each save should be read once, and the screen should show every valid save exactly once.

LoadSaveCount takes Model.Count as the index in SavesList where the next chunk starts. That only holds if every name read so far became a model. A save that fails to parse is probably skipped and never added to Model. Model.Count then falls behind the real position in SavesList. The next chunk reads the broken save again, plus saves that are already loaded, and so shows duplicates. With 25 names and one bad file among the first 20, the next call with 4 would start one index too early.

I'll work out the start point from Model itself. It is the index in SavesList of the last model's SaveName, plus one, or 0 when Model is empty. I could keep a separate counter instead, but that means one more piece of state to reset in OnEnable. Using the names needs only the order OnEnable already keeps: refresh SavesList and empty Model first. If IndexOf misses, it returns -1 and the chunk starts again from 0. That can happen if Model somehow holds a name that SavesList lacks. I'll update both doc comments to match. A test should put a broken save among many and load in several chunks. It should check that every valid save shows up once and that the broken one is not read again.